Several shared helpers misbehave. GetEncryptedPassword throws for an empty password and for any password longer than a byte-sized index allows. mycstr never returns its fallback when the value is null or empty. myformat prints an extra leading zero when showing zero with decimals ("00.00" rather than "0.00"), and its sign detection depends on how the number converts to text. The positional field-extraction helper returns partial text when the requested position does not exist. These should all return correct results.

GetEncryptedPassword uses a byte for both the loop counter and the upper bound, with a checked cast. For an empty password, pwd.Length - 1 is -1, so the cast throws. For long passwords the bound exceeds a byte's range, which overflows too. The loop variable has no need to be a byte, so I am switching the counter, the bound and the second loop over the SHA1 output to plain int. The per-character checked byte cast on Strings.Asc stays as it is. An empty password then hashes an empty array and still returns 20 characters.

In mycstr the fallback branch assigns chkstr1 to chkstr, not to the returned mycstr, so the default is lost. I am pointing the assignment at the right variable. In myformat, signpos comes from searching the string form of xxx for "-". That ties the sign to string formatting, and an exponent form could hold a minus that is not a sign. A direct xxx < 0 check expresses the intent. I still need to check that later uses only test signpos against zero or 1 and not an arbitrary position. For zero with showzero, prefixing "0" to buffer doubles the zero, because buffer probably already starts with one. Returning buffer alone should give "0" and "0.00".

For the field-extraction routine, when the flag t never gets set and cnt is still below pos - 1, the position does not exist, so I clear ret rather than return leftover characters.

Tests should cover mycstr with null, empty and real values, myformat zero with two decimals, and the empty and 300- versus 301-character passwords.